The common types project carries many `using` directives that nothing in their files refers to anymore. One file in the DriverSetup import namespace still pulls in Syvoto.SystemComponentModel, Syvoto.Tracing and a Pronestor VO namespace. This noise hides real dependencies between namespaces and clutters IDE warnings. These dead imports should go everywhere, with no change in behaviour.

This file sits in Syvoto.UniLock.Common.Types.DataExchange.Import.DriverSetup and imports Syvoto.SystemComponentModel, Syvoto.Tracing and Syvoto.UniLock.Common.Types.DataContracts.VO.DataExchange.PronestorIntegration. My working assumption is that nothing in the file uses them. Before I drop them, I'll confirm that against the IDE's unused-import analysis. In particular, no extension method or attribute should resolve only through one of these namespaces, because that kind of use is easy to miss by eye. The Import.PronestorIntegration import is different from the VO one and stays, along with DAO, Enums, DataExchange.Common, Linq and Serialization.

I'm choosing to delete the imports rather than fully qualify anything, because nothing should need the namespaces at all. The same cleanup applies across many sibling files in the Types project, so I'll sweep them together. The real check is that the project still compiles with no new errors or changed overload resolution. Existing serialization tests should pass unchanged, since the data contracts themselves stay the same.